The toolbar's delete removes the wrong rows. On the entry tab it deletes the master record and saves the data, when it should remove the current detail line. On the second tab it only drops the position from bindingSource2 and never performs a real master delete. Each tab's delete should act on the grid the user is looking at.

Today DeleteRecord, which the toolbar calls on the entry tab, runs DeleteMasterRow and then SaveData. DeleteRecordPosted, called on the second tab, just does a RemoveAt on the BindingContext for bindingSource2 at its current position. That is backwards from the layout. DeleteDetailRow's GridView3 (anpf) sits on TabPage1's GridControl2, and DeleteMasterRow's GridControl1 (anna, annb) sits on TabPage2. So I will have DeleteRecord call DeleteDetailRow and DeleteRecordPosted call DeleteMasterRow. Nothing else calls those two delete steps, and wiring the toolbar to them by the grid each one focuses is simpler than writing new removal code.

The extra SaveData goes away. Whether the delete steps persist on their own, or whether the caller saves, still needs a look. The toolbar also counts dvPosted before deleting on the entry tab, so that view has to point at the lines view anmr instead of anja. Otherwise the count guards the wrong list. A test should confirm that deleting on tab 0 removes exactly one detail line and leaves the master intact, and that deleting on tab 1 removes the master row.